The chart panel reads each plotted record through opaque field names (aof, aoc, aod), which makes the drawing code hard to follow and keeps it tied to names that nothing else can use meaningfully. The record's numeric values, its offset and its note should be reachable by readable names, and the chart has to draw exactly as before.

In ChartPanel's line-drawing loop, each record r.Records[m0] is read three ways. aof[c] is the column value that gets offset by r.Minimums[c] and scaled by ul1 to find the y position _bo. aoc is shown divided by 1000 in the red axis label whenever _ax crosses m1. aod is a text note drawn at the point when it is non-null and non-empty. The record type is being given readable members, NumericValues, Offset and Note, and the tests elsewhere already use Offset and Note on PageRecord and on MeasurementSet.Records. So this panel has to move to those names, or it stops compiling once the old fields are gone. The lookups map one to one, so I am only renaming them and leaving the arithmetic, the label format key and the null or empty check on the note alone.

I should search for any other readers of aof, aoc and aod, because every one of them has to switch as well. The rendering itself does not change, and a test on MeasurementSet that checks Offset and one on PageRecord that checks Note cover the data side. Pixel output probably does not need a separate test.